In the Hsv mark-building code of this palette, the local names no longer match what they hold. `innerSaturation` and `innerLightness` are read from `EdgesSaturation` and `EdgesLightness` and are used only at positions 0.0 and 1.0, which are the outer ends of the gradient, not the inside. The Hsv case also names its variant `hsbVariant`, and a comment says "HSB". This misleads anyone editing the marks. The names and comment should use the edges and Hsv terms that the configuration and `ColorModelName` already use, with no change to behaviour.

The method today reads `BGPC.OC.EdgesSaturation` and `BGPC.OC.EdgesLightness`, each defaulting to 10000, into locals called `innerSaturation` and `innerLightness`. Those locals appear only in the first and last tone marks, at 0.0 and 1.0, so they are the edge values and "inner" reads as the opposite. The `ColorModelName.Hsv` case also builds a variable named `hsbVariant`. The comment beside the default branch speaks of HSB even though the enum value is Hsv.

The fix is a pure rename. I will use `edgesSaturation` and `edgesLightness` so the locals echo the option names they come from. I will use `hsvVariant` so the variable matches the switch case, and change the comment's "HSB" to "Hsv". I am not touching defaults, positions or the throwing default branch. The existing comment about the 10000 defaults stays as it is, because it already describes the edges correctly. A sibling palette has the same `inner*` and `hsbVariant` naming with a 9400 lightness default, and probably needs the same renaming in one sweep. Other palettes' comments that name "Luvw" or "Jch" while switching on `Hcl`/`Hcj` probably deserve the same treatment, but each one still needs a look.

Nothing observable changes, so no new behavioural test is needed. Any existing test that snapshots the Hsv mark list should still pass unchanged, including the ends reading 10000/10000 when edges are unset. A non-Hsv model should still throw `InvalidOperationException` with the same message.